When an email is sent with several attachments and one of the files cannot be loaded, for example a missing path, every file after it is silently dropped and the message goes out anyway. The error log names the CC value rather than the file that failed, so nobody can tell which attachment was the problem. This happens in both the synchronous send that writes to a string log and the async send that writes to a Registro log. Each unreadable file should be logged by its own name, and every other valid file should still be attached.

Separately, the synchronous send paths start a disconnect without waiting for it to finish. They should disconnect properly before leaving.

Right now both send paths wrap the whole attachment loop in one try. In the string-log version that is bodyBuilder1.Attachments.Add, and in the Registro version it is builder.Attachments.Add. The first exception jumps to the single catch, so the remaining file names are never tried, and the message is still built and sent. The catch text also concatenates ((object)cc)?.ToString() where the file name should be. That looks like a copy slip: the log says "Error al agregar atachment=" followed by the ToString() of the CC array, which gives its type name rather than any file name.

The fix is to move the try inside the foreach, so each file is attempted independently. The catch message then uses fileName, followed by a space and the exception text. I am keeping the "--Error al agregar atachment= " prefix and the log level 2 in the Registro path, because callers or tests may match on them. I considered checking File.Exists up front. But Attachments.Add can fail for reasons other than a missing file, such as permissions or locks, so catching per file is more general. It also leaves the behaviour for a good file unchanged. If every file fails, the message is still sent without attachments, which matches what happens today.

While I am in here, two synchronous methods call client.DisconnectAsync(true) and discard the returned task. That fire-and-forget disconnect can race with disposal of the client at the end of the using block. The second one also makes the log line "--Desconectado Correctamente" claim success before anything has happened. Switching to client.Disconnect(true) makes both methods block until the disconnect is done. Tests should put a missing file first and a real one second, then check two things for both methods: the message is received, and the log entry begins with the prefix followed by the missing file's name.